The latest-episodes grid tracks each episode's season and episode number, but cards show only the series and the episode's still. Drop season and number from the episode data the client fetches and keeps, so it carries only what the grid draws.

Today FetchLatestEpisodesAsync deserializes each item of /latest-episodes into a DTO with Id, Title, Season, Episode and StillUrl, then maps it into an EpisodeCard that carries all five. Nothing on the card uses season or number. The card is drawn as the series, with the episode's still as its picture. So those two fields are dead weight in both the DTO and the record. I could keep them in the DTO and drop them only at the mapping step. But the DTO exists only for this mapping, and with System.Text.Json-style binding, extra JSON fields are probably just ignored. So I remove Season and Episode from both.

Once EpisodeCard becomes (ImdbId, Title, StillUrl), anything that still constructs it with five arguments stops compiling. That includes the test server's Episode helper and CatalogueTests, which both need updating. The test should check that FetchLatestEpisodesAsync with limit 1 and offset 1 returns exactly the first added episode. Each episode gets its own still URL, so record equality actually tells the two apart now that season and number are gone.